A check refund entered with an amount of zero has no test coverage. It should be refused before anything reaches the gateway: the user sees the field-correction message, and the refund dialog stays open so the amount can be fixed or the form cancelled.

The check refund path goes through ShowCheckForm with TransactionType REFUND plus the OrderID and TransactionID of an earlier sale. That path opens ACHReturnDlg, where the user types the amount into txtAmount and presses btnProcess. Nothing pins down what happens when that amount is 0.00. A zero refund is meaningless and should never become an ach_refund post, so I want a test that fixes the current validation behaviour in place. Whether the dialog's validation really rejects zero, or only empty input, still needs a look when I run the test.

The test first posts an ach_sale and pulls orderid and historyid out of the response. It drives the dialog through DialogScript: enter 0.00, click process, answer OK on the message box, and then, to prove the form is still open, come back to ACHReturnDlg and click btnCancel. It asserts that exactly one message appeared, "Please correct the indicated fields to continue.", and that PostedCount("ach_refund") is 0.